When the more-apps page loads offline from its cache, the feed's lite entry (the one whose address carries a "?name=" part) goes wrong. It is looked up in the cache under its raw address instead of the name it was saved under, and it is treated as an ordinary app icon on the page. Offline, it should be read from the file it was saved to and handed to the same place the online load uses, not drawn.

LoadLocaly walks the cached feed's urls and requests each one from the old folder under persistentDataPath using the url text as it is. On success it keeps the part after the last '/' as the file name and adds the texture and name to imagePlacer, so every entry becomes an icon. A "?name=" entry probably never works offline. The online path, going by LoadFromInternet, saves it under the value after "?name=" plus ".png" and gives it to FileDownloader. So the offline path asks for a file that does not exist, or would draw it as an app. The fix is to do the same mapping offline: turn the entry into name + ".png" before the request, and on success store the texture in FileDownloader.imageList under that file name and skip the imagePlacer step. Skipping that step means the entry is not added to imagePlacer, while links are read by the same index as urls. Whether that index still lines up for the entries after it needs a look.

The test caches everything in one online run under Serve(), then starts again with no server. It checks that FileDownloader's imageList holds "house_lite.png", that no object carries the raw "?name=" name, and that farm.png is still drawn. Because the scene now sets the "amazon" flag from GAME_STORE, the Amazon test should go through that variable and clear it afterwards. It should also confirm that the Amazon feed was cached as old/house_amazon.xml.